When the local player's active quest is past its first steps, the quest-marker effect on animated sprites can fail. For step values beyond the short lookup table the game indexes out of range and crashes, and steps 2 and 3 never match a sprite kind, so no marker appears. Separately, one sprite is drawn at the wrong horizontal position because its x is derived from a vertical offset. Markers should show for the later steps without crashing, and the sprite should line up horizontally.

Right now the effect-selection branch builds a two-entry table, questKinds, holding -1 and 9. It indexes that table with Player.GetLocal().ActiveQuest.Step. The guard only checks that the main player's step is above 1. Any local step of 2 or more therefore reads past the end of the array and throws, and steps 2 and 3 have no kind to compare against State.Kind. I'm extending the table with entries for steps 2 and 3, namely 9 and 10. I'm also adding an explicit Step < questKinds.Length check before the lookup. That way an unexpected step falls through to the non-effect path instead of crashing. Clamping the index would be the other option, but it would silently match the last kind for unrelated steps, which is worse. The check sits inside the existing && chain, so short-circuiting keeps the index access safe. A negative step would still throw. It probably can't occur, but that is worth a look. The main-versus-local player mix in the condition stays as it is.

In the draw routine, the final DrawEntry call computes its x from GameState.HalfWidth minus painter.GetOffsetYScaled(). The branch above it uses GetOffsetXScaled() for the same axis, so this is a typo and the fix is to use the x offset. Tests should pin down several things. A local step of 4 or more must not throw. Steps 2 and 3 must assign Level.Effects[126] when State.Kind matches. With a nonzero painter x offset, the draw position must shift horizontally.